Callers of the Aviso message-box helper have no way to choose which button is the default. A Yes/No question about a destructive action therefore falls back to the system default. Callers should be able to pick the default button so a stray Enter does not confirm something unintended. Existing calls must keep working unchanged.

Today Aviso.Show takes an optional owner, text, title, buttons and icon. It finds an owner: the active window, or else MainWindow. If that owner is loaded, it calls MessageBox.Show with it, and otherwise without one, translating text and title through Idioma.T. Neither path passes a default result, so WPF picks the focused button itself. A caller asking "delete this?" can't make No the safe choice.

I'll add a trailing optional MessageBoxResult parameter that defaults to MessageBoxResult.None. That default keeps every current call compiling and behaving as before, which matters because the owner-less overload forwards positionally. I'll pass the value through on both branches, owned and unowned, since both MessageBox.Show overloads accept a default result. Wrapping each caller in its own dialog would lose the owner lookup. A test, or a manual check since this is UI, should confirm two things. A value like No gets focus and is returned on Enter, and omitting it leaves the current behaviour in place.